When a stage is cleared or failed, the result animation plays, but the result never starts on its own. Nothing saves the play, and the result layers never follow unless something calls ResultManager.Init from outside. Pausing stops the timer and input but shows nothing, so the player has no visible way back into the play. The end of play should start the result. Pausing should show a pause layer that the back key closes to continue.

Today, EndPlay only disables touch and activates resultAnimation. Its class comment says the result is started by the puzzle board, which is not part of this port. So in practice the save and the chain of result layers never run after Clear or a fail, and the tests have to send "Init" to GameManager by hand. The fix is to call GetComponent<ResultManager>().Init() in EndPlay, right after the animation starts, so the save runs while it plays. ResultManager sits on the same object, so GetComponent is the direct route. I also update the class summary to match.

Pause today sets the time manager paused and disables touch. I add a ShowLayer("PauseLayer", HidePrevLayerType.NONE) call inside the same IsPlay guard, so that pausing outside of play still does nothing. NONE keeps whatever is beneath it. The new PauseLayer sets the back-key flag so the back key closes it and the play continues. Tests should drop the manual "Init" and check that Clear alone saves and walks the result layers in turn. They should also pin down that a time-up at the stage's time saves and shows the fail.